MenuPage's daily-popup handler and SetBonus compute several local values that are never read: a duplicate elapsed-time span, a one-day span with a derived remaining time, and a copied DateTime. They produce compiler warnings and clutter two timing routines. Remove them without changing behaviour.

In the popup handler, after the sound event is sent, I compute the elapsed time twice. `t` is `DateTime.Now - date`, and `daysDifference` is `DateTime.Now.Subtract(date)`. I then build a one-day span `datetime` and a `timeLeft` from it. Only `daysDifference.Days > 0` is used after that. Nothing reads `t`, `datetime` or `timeLeft`, so they can all go. Keeping `daysDifference` rather than `t` means the branch stays exactly as it is. In `SetBonus`, `dt` is a copy of `datetime` built from its ticks, and nothing uses it either. I'll leave `t` in that method, because I still need to check whether code further down reads it.

Because each of these is a local variable, removing them can't affect anything outside their own methods. Nothing else needs to change. The thing to confirm is that the build has no unused-variable warnings for these locals. Beyond that, the popup should still appear only once at least a full day has passed since `date`, and the bonus countdown should stay measured against the three-hour span.